Tests that share the running game server interfere with each other through the world map's notices. Each return to the map queues a notice, which is a look at the timed dialogs. A test that ends by going back to the map leaves that notice pending, and the next test then starts while the map is still working through it. The result is order-dependent behaviour, such as a dialog popping up mid-test. Each test should start only after the map has taken every notice queued for it, as happens when a player stays there.

Today the harness's Start and the Server getter both run the same routine. It starts the server and the game once and runs frames until the world map shows. It also closes the dialogs that the start showed. Once s_server is set, it does nothing further. It never waits for the world map's notifications handler to drain the notices it accepts. So a notice queued by a previous test's return to the map is still in ClientNotificationsManager's _normalNotifs or _lowNotifs when the next test begins. That is probably why a later test can see a timed dialog appear partway through.

I want Start, which tests call as they begin, to also wait for those notices to be handled. The Server getter should keep only the start-up part, because merely reaching the server should not wait on the map's notices. I'll split the existing body into a private Begin, used by the getter, and a public Start that calls Begin and then waits. To know which notices belong to the map, I'll read the private _validClientNotifTypes set off the WorldMapNotificationsHandler instance, which is found with FindObjectOfType. I'll read the two queue lists off the local player's clientNotifsManager, and then RunUntil neither list holds an instance of those types, with a 10-second limit and a clear assertion message. I'm reaching in by reflection rather than adding a test hook to production code. The cost is that a renamed field breaks here loudly, which is acceptable. The lists are read once and then polled, so this assumes the manager mutates them in place rather than replacing them, and that still needs a look.

There is a related problem in another place. A test helper that makes a second player registers that player's quest manager on the connection. That player would then take the session player's quest updates and queue tutorials. Its listeners need removing, or the queues might never settle. A test should pin down that a notice left by a returning test is gone before the next test's first frame.